The setup tools are brittle. In StartObsoleto, a non-numeric IDPais answer crashes the program. Downloading the key parameters file deletes the existing copy first, so a failed download leaves the machine with no parameters file at all. A mistyped answer should keep the current country, and a failed download should leave the existing file in place.

StartObsoleto reads the country with Convert.ToInt32(Console.ReadLine()). That throws on empty or non-numeric input and aborts the whole setup. Only the country and computer ID are read there, so the simplest recovery is to try-parse and assign clsVariables.param.IDPais only on success, keeping whatever value it already holds. Re-asking, as the other setup prompt for previous days will do, would mean restructuring this older routine, and I don't think that is worth it. The docstring needs to say that a non-numeric country keeps the current one.

For the param_llaves download, the code currently checks File.Exists, deletes strArchivoParametros, then calls wc.DownloadFile on the same path. A network error therefore destroys the good file. I'll download to the same path with ".tmp" appended, and only after that succeeds delete the old file and move the temp into place. If DownloadFile throws, the original remains. A stale .tmp from an earlier failed run could still be lying around, and DownloadFile will probably overwrite it, but that is worth confirming. The same delete-then-download pattern exists in another file and should get the identical fix. A test should check that the old file survives a failed download.